When a device session stalls partway through setup, the installer leaks the connection. If the usbmuxd Connect request never gets an answer, or lockdown never answers StartSession or the TLS handshake, and the caller then cancels, the socket to the device stays open after the operation gives up. The device and usbmuxd keep holding the connection, and repeated attempts pile up open sockets. Cancelling or failing at any step of opening a lockdown session should close the underlying connection, so the other end sees the socket shut.

In NativeInstaller, the session opener connects to the lockdown port and sends StartSession with the pair record's HostID and SystemBUID. It then wraps the stream in an SslStream and authenticates. The code disposes lockdown only when the reply carries an Error key. If RequestAsync throws, whether from cancellation through ct or an IO failure, nothing disposes lockdown. The same is true if AuthenticateAsClientAsync throws. Only the success path hands ownership to the caller, through the returned tls. UsbMuxClient's connect step has the same shape. It disposes tcp when the reply Number is non-zero, but not when RequestAsync itself throws.

I'll wrap each await that can throw in a narrow try/catch. The catch disposes the resource just acquired and rethrows. I'm not wrapping the whole method in one try/finally, because after a successful handshake the caller owns the stream, and a finally would need a success flag. The narrow catch keeps the ownership handoff obvious. I dispose tls rather than lockdown after the SslStream is built, since SslStream disposes its inner stream by default. Disposing lockdown a second time would be redundant. The Error branch already disposes before throwing, so it needs no change.

The test should stand up a fake usbmuxd on a loopback TcpListener and answer the device list. Then it should leave either the Connect request or the StartSession request unanswered, cancel, and assert two things: the call throws an OperationCanceledException, and the fake's side reads 0 bytes within a timeout. That proves the socket was actually closed, not just abandoned. The Connect case needs the fix in UsbMuxClient, and the StartSession case needs the fix here.